Two instances of this drive reference type whose parent item id and reference id differ only in letter case can produce different hash codes. Hash-based lookups (dictionaries, sets) then miss or duplicate entries. Ids should hash the same regardless of case.

Today GetHashCode returns 0 when the id is null or the parent is empty. Otherwise it adds the default, case-sensitive string hashes of ParentItemId and ReferenceId. Equality for these ids is probably case-insensitive, and I still need to confirm that in Equals. If it is, two equal objects can get different hashes, which breaks the hashing contract. That would explain duplicate or missed entries in hash-based collections. The doc comment also says it follows the same rule as Reference, so I should check that Reference hashes the same way.

I'll use StringComparer.OrdinalIgnoreCase.GetHashCode for both ids. Calling ToLowerInvariant before hashing would allocate on every call and can disagree with ordinal ignore-case comparison on some characters. The comparer throws on null, so I need to check that the early-return guard covers every null case for both properties. I'll update the comment to say the hashes are case-insensitive. Tests should check that two instances differing only by case hash the same and collapse to one entry in a HashSet. They should also check that the null and empty guard still returns 0.